The home screen's cat can counter goes stale. After a rewarded ad grants a can, after gifts containing cans are received, or after a can refills the nade points, the displayed count stays at the old value until some other path happens to refresh it. The counter should always show the player's current can total immediately, wherever the cans came from.

Today HomeMain writes canNumLabel only inside setCanNum, plus one call at startup. Any code that changes LoadDataBase<UserData>.Instance.status.can without going through setCanNum leaves the label behind. The ad reward and gift receipt probably update the status directly, and the nade point refill probably does too. Chasing every caller to make it call setCanNum is fragile, and the next reward source would break it again. So I have HomeMain's Update copy status.can into the label every frame. setCanNum then only stores the value, and the startup call becomes redundant.

ButtonUseCan should also store nade_point and np_left_time from healStatus, so a can used on the cat keeps the user data correct. Tests should pin the count after an ad reward ("3"), after receive-all with 2 cans ("4"), and after the refill dialog. They should also check that a can on the cat fills the hearts, so the refill button then offers nothing.